Several scripts use throwaway or cryptic local variable names: `dgm` for scaled damage in Player.Damage, `a` for the audio source in PickupSound and in the menu click sound, `lol` for a dropped item's position, `sender` for a hit body part, and `tempWeapon` when swapping weapons. They make the code hard to read and review. Give these locals descriptive names. Gameplay and audio behavior must stay exactly as it is.

In Player.Damage the incoming int damage is copied into a float `dgm`. It is scaled by 0.8 or 0.6 depending on gear.x, then again depending on gear.y, and truncated back to int before being subtracted from health. The name says nothing about what the value is, so I'm renaming it `calculatedDamage`, which is also the name BotWeapon already uses for its damage value. PickupSound fetches the AudioSource into `a` and sets clip, pitch, volume, min and max distance before playing. `audioSource` reads better there. The menu's ClickSound gets the same rename so both sound helpers match.

This is a pure rename inside method scopes. No public signatures, fields or serialized members change, so inspector-bound data and callers are unaffected. The multiplication order, the (int) truncation, and the lastDamageUsername and DamagePain calls all stay the same. The matching renames elsewhere follow the same rule. `lol` becomes `dropPos` and the instantiated item becomes `drop`. `sender` becomes `part`, since it holds the hit transform's name. `tempWeapon` becomes `secondaryWeaponScript` or `primaryWeaponScript` in its branch. No test is needed beyond compiling and confirming damage values and pickup sounds are unchanged.